Setting an output texture on the DirectShow player does not reliably reach the video pipeline. The three setOutputTexture overloads (NV set, YV set, dynamic texture) read each GCHandle as a 32-bit int at offsets 500, 504 and 508. The pipeline block now keeps these handles as pointer-sized values at 600 (dynamic), 608 (YV) and 616 (NV). On a 64-bit process the handle is truncated or read from the wrong place, so the texture never gets attached. Each overload needs to retarget the correct handle for its kind.

Today each setOutputTexture overload first returns if the pipeline is null. It then writes 1 or 0 into the shared byte at offset 496, depending on whether a texture was passed. Last, it builds a GCHandle from a 32-bit int: offset 508 for the NV set, 504 for the YV set and 500 for the dynamic texture. The new playback code describes the block differently. It is PipelineSize bytes, and its output texture handles sit at 600, 608 and 616 in the order dynamic, YV, NV. The old offsets therefore fall on whatever now lives at 500–511. The int read also cuts a 64-bit handle value in half, so GCHandle.FromIntPtr would fail or hit an unrelated handle.

I'll read each handle as a pointer-sized value through an IntPtr pointer at the new offsets. Widening only the read to IntPtr while keeping the old offsets would not work, because the slots moved. Keeping int reads at the new offsets would still truncate the value on 64-bit. Spacing the slots 8 bytes apart fits pointer width on 64-bit. The flag at 496 looks unchanged in the new layout, so it stays where it is. I'll also update the doc comment so it names the new offsets and the pointer-sized handles.

Passing null still clears only that kind's target and writes 0 to the flag. Whoever allocates the block has to put valid handles at 600, 608 and 616 before these methods run; the pipeline setup probably does this, but it still needs checking. A test should set each kind in turn and confirm that only the matching handle's Target changes. It should also confirm that null clears that target and sets the byte at 496 to 0.